When an existing condition check is reopened, the grower line saved for the source pallet, and for the donor pallet, is not shown as the current line in its grid. The user has to find it and pick it again. When a donor is re-entered later, the last donor pack run is not restored as the current line either. The saved lines should come back as the current rows so that a resumed check carries on where it stopped.

Right now OpenForm calls LoadCombos and then LoadExistingConditionCheck. Only after that does it swap to the source panel and call Show. While the saved check loads, the form and its grids therefore have no windows yet. The loader walks the DataTable bound to grdSourcePalletLines and grdDonorPalletLines, counts rows until the PackRun matches, and calls Select on that index. Select only highlights the row. It does not make it the current row, and the grids probably will not take a current row before their handles exist. So the match is found, but it never sticks.

To fix this I need two things. First, in OpenForm I move SwapPanels(Screens.Source), Show and an Update ahead of LoadExistingConditionCheck, so the grids are drawn before any row is chosen. Second, I set CurrentRowIndex instead of calling Select. I also update the comment: a False result with a message now stops the loading, not the showing of the form. The catch path is unchanged. If loading fails, the form is already visible, which is acceptable. The same Select call is used to restore mszLastDonorPackRun in the donor-entry code, and it needs the same fix.

A test should reopen a saved check whose pack run is not on the first line. It should confirm that the current row on both grids is the saved line. It should then confirm that re-entering the same donor pallet restores the last pack run.